`bfz init --outpath` mishandles two inputs. When the value is an existing folder, the config should go inside it as the default config file. When the value is a bare file name such as `bare.conf`, the command fails. Both forms should work, writing the file where a user would expect.

Today, when an outpath is given, InitializeCommand uses it as the file path as-is. If it names an existing directory, Serialize is aimed at a directory rather than a file inside it, which probably fails. Before serializing, the code checks `Directory.Exists(Path.GetDirectoryName(outPath))` and otherwise calls CreateDirectory. For a bare file name, GetDirectoryName returns an empty string, as the nearby comment already admits. The check sees that as missing, and CreateDirectory is then handed an empty path, which throws.

I'll handle both cases in place. If the outpath is an existing directory, I combine it with DefaultBfzConfigName, the same name used when no outpath is given. I'll store the directory name in a local and skip creation when it is null or empty, so a bare name is written relative to the current directory. A test should run init once with an existing folder and once with a bare name, with the current directory set to a temp root. It should assert that `.bfzconf` lands in the folder and `bare.conf` lands in the root, and restore the working directory afterwards.